The lucky-list test suite never exercises printing. Nothing checks that "print details" opens the print dialog and, once it is confirmed, produces output. Nothing checks that a missing print template gives the program's own message pointing the user to the print options setting. Nothing checks that automatic printing after each draw prints silently, that the system settings printer test prints a page, or that the batch template's page handler draws anything. Printing matters at live events, so these paths need coverage. The suite also needs to run cleanly without leftover timing output.

The test class already drives the lottery main window headlessly. It inserts an activity, a program and two prize levels, opens `frmLottery`, selects the unit, and opens the lucky list through the menu handler. `WithList` polls with a timer until a visible `frmLuckyList` appears, runs the test action, then closes the form. The `SaveAs` helper watches for a file `DialogForm`, types a path into its combo box and presses "Save", collecting message box texts. There is stray timing instrumentation in `Main` that appends to a file under /tmp. I want that gone before adding more tests.

For printing, several pieces are missing. First, the print dialog is also a `DialogForm`, but the button is "OK" and no path is typed. So I want to generalise `SaveAs` into a `Dialog(action, button, path = null)` helper. It records each dialog's title so a test can assert that a "Print" dialog appeared, and it only fills in the path when one is given. The two export call sites then pass "Save" explicitly. Second, the printer test lives in `frmSysTools`, another modal form, so I want `WithList` reduced to a call into a generic `WithDialog<T>`. Because message boxes can pop up while such a form opens, the timer also answers any visible modal form that has a `msgbox_text` field. It closes the target by setting `DialogResult = Cancel` rather than calling `Close()`, which ends a `ShowDialog` loop.

There is an environmental snag. The program builds paths as base directory plus "MyFiles/...". That works because, when the program launches itself, its base directory ends with a slash; under the test runner it probably does not. Rather than touching production code, I plan a static constructor that reaches the AppDomain setup through reflection ("getSetup") and forces `ApplicationBase` to end in "/". This is a test-host fix and stays out of the product. Separately, the program row inserted in setup probably needs the star-mask columns (`program_IsShowStar`, `program_StarBegin`, `program_StarEnd`, `program_StarChar`), because printing reads them. I'll give them explicit values: off, 1, 1, '*'.

For the tests themselves, L05 reads parameter 207 (the print template), clicks `btnPrintAll`, and expects exactly one "Print" dialog and a new PDF. It then sets 207 to a nonexistent `.frx` name and expects the exact Chinese message naming the file and the setting path. The original value is restored in `finally`. M06 sets parameter 204 to 1 and starts a draw on the second prize. It spins the message loop for about 2.2 seconds, stops, and waits in short sleeps for the third award row to appear. It then asserts that no message box was shown, that the row count is 3, and that a PDF appeared. `PdfFiles`/`NewPdfs` are used as existing helpers. I still need to confirm they exist and look at the right output folder.

The last test selects the "PDF" printer in `cmbInstalledPrinters` and presses `btnPrintTest`, expecting no messages and a new PDF. It then calls `PrintLuckyList.printDocument_PrintPage` directly on an 850×1100 bitmap. It asserts there are no more pages, more than 200 dark pixels in the top 200 rows, and dark pixels near rows 160–170 for the footer. This pins down that the handler renders title, bands and footer text, not just that the call returns.

Edge cases: parameter changes must always be restored, or later tests inherit auto-print or a broken template. The wait loop in M06 is bounded at 100 iterations so a failed draw fails the test instead of hanging. I'll also switch one `Assert.Equal(0, ...Count)` to `Assert.Empty`, in keeping with xUnit style.